Polling a running process for its standard error or standard output currently hangs: each read blocks until the process closes the stream, which normally means until it exits. Callers that check output periodically while the process is still working get stuck. Reading should return straight away with whatever has been collected so far. Once the process has exited, it should return the complete output. Repeated reads should still give the full accumulated text, with nothing duplicated.

Right now `ReadErrorFromStreamAppend.ReadError` calls `reader.ReadToEnd()` and appends the result to `_value`. `ReadToEnd` does not return until the stream ends, and for a redirected process stream that happens when the process closes it, usually on exit. So the first poll during a run blocks the caller for the whole lifetime of the process. The comment claims each call appends what was produced since the last call, but that is not how `ReadToEnd` behaves. I'll start a `ReadToEndAsync` on the first call and keep the task in a field. On each call I append its result only when the task has completed or the owning process has `HasExited`. Otherwise I return the accumulated text unchanged.

Taking `.Result` after exit may wait briefly for the task to finish. That should be short, because the stream is closing. To know the owner, the reader needs a `Process` reference, so the two places that build these readers for `proc.StandardError` and `proc.StandardOutput` must set it. If no owner is set, only task completion triggers the append, so the read never blocks. After appending, I clear the task. A later call then starts a fresh read, which should end almost at once on a closed stream and add nothing. A test should check three things: a read while the process runs returns quickly, a read after exit returns the full output, and a second read after exit returns the same text without duplicating it.